Parts of the dictionary lookup code are hard to follow. Two local variables have names that say nothing about what they hold: one holds a dictionary entry with its vowel points replaced, and the other holds the number of the per-letter file chosen in LetterFilePath. In two places a string is also converted to a string, which suggests a type change that does not happen. I want these spots to read clearly, so the next person does not have to trace each variable back to its assignment. The program's behaviour and output must stay exactly the same.

In the lookup routine there are two nearly identical blocks that read dictionary files with an XmlReader. Each takes the element text, appends e() to it, and copies the result into a local called atnauja. A loop over codes 0xC0 to 0xD2, with 0x4F0 added to each, then replaces every code point from U+05B0 to U+05C2 in that copy with e(). After that, atnauja is only compared with key, using != when endMarked is set and == otherwise. The name gives no hint of this. The value is the entry with its points stripped out, so I am renaming it unpointedEntry in both blocks. The name now says how it differs from entry, which sits right beside it.

LetterFilePath has the same problem with idd. It starts at 1, a chain of comparisons against 22 letter accessors sets it to 1 through 22, and it is then formatted into nq + y() + number + Z(). It is a file number, so fileNumber is the name. The comment above the chain uses the old name, so I have to update it as well. Otherwise it would describe a variable that no longer exists.

The third fix is `string shortened = word.ToString();`, which appears in both of the secondPosition loops. The loop bound uses word.Count(), and a plain string assignment to shortened should compile. Both point to word already being a string, which makes ToString() a no-op that only misleads a reader. I will assign word directly. If word turns out to be some other type, the compiler will reject the assignment right away, so this cannot silently change behaviour. I am deliberately not tidying the `shortened.ToArray()[secondPosition].ToString()` comparisons beyond this. They allocate on every pass, but rewriting them is a separate change, and this one should stay a pure rename plus one redundant call.

I considered cleaning up more of LetterFilePath while I am in there. Because fileNumber starts at 1 and is only ever set to values from 1 to 22, the `0 < fileNumber && fileNumber < 23` check always passes, so the `nq + z()` branch cannot be reached from this method. I am keeping that guard and the if/else chain exactly as they are, with only the name changed. Turning the chain into a lookup table or questioning the fallback would change the structure, and that deserves its own review. The existing comment already documents that an unmatched character maps to the same file as BX().

Apart from the update to the idd comment, the comments stay the same. The comment that explains the 0xC0 + 0x4F0 arithmetic does not mention atnauja by name, so it stays accurate. Both reading blocks have to be renamed consistently, including the second one, where the replace loop sits on a single line. Since the variables are locals, nothing outside this method refers to them. I still want to search the project for any leftover atnauja or idd before I finish.

For testing, the behaviour must stay byte-for-byte the same. A test for LetterFilePath should go through each of the 22 letter accessors and check the path built from nq, y(), the expected number and Z(). It should also check that a character matching none of them gets the same path as BX(). For the lookup routine, I would run a fixed set of input words through it before and after the rename and compare the forms it adds through AddPrefixedForms. That would catch a mix-up between entry and unpointedEntry in either block.